The pixel value readout for grayscale images (byte, unsigned short and signed short) stores the rescaled value in an int before turning it into text. If the rescale intercept is not a whole number, this either fails to build or drops the fraction. The readout should show the sum exactly as computed.

In the string lookup for a pixel at x, y, each gray case reads the raw sample from m_databuffer through a fixed pointer. It adds m_rescale_intercept and assigns the result to a local int xx before calling ToString. That int is the problem. The sum's type comes from m_rescale_intercept. If that field is probably a floating type, or is about to become one, the implicit narrowing to int does not compile. Even with an explicit cast it would truncate a fractional intercept and give a wrong readout. If the field is an int, the local does nothing.

The simplest fix is to drop the local and call ToString on the sum directly, so the text follows whatever type the arithmetic produces. I prefer this over casting or rounding, which would pick a precision that the rest of the code never asked for. I make the same change in all three gray cases so they stay consistent. The pointer arithmetic, y*m_width+x, stays as it is. The PT_RGB_BYTE branch and anything after it need a separate look. A test should set a fractional intercept on each gray type and check that the fraction appears in the string. It should also confirm that whole-number intercepts give the same text as before.